When a folder is selected in the tendering contracts view, the reset of management state is swapped. Choosing a predefined folder should clear all management state, and choosing a custom folder should clear only the custom folder state. Today the two cases are reversed, so stale state survives.

Right now, after SetSelectedFolderAdvancedSearchParameters runs, the code calls ResetManagement(true) when there is no selected folder or when its FolderType is CustomFolder. It calls ResetCustomFolderManagement when the type is PredefinedFolder. That is backwards. A custom folder is the thing being managed, so selecting one should reset only the custom folder state. A predefined folder leaves nothing to carry over, so everything should reset. The comment above the branch states the same wrong mapping, so it has to change along with the code.

The fix is to swap the two FolderTypeDataContract values between the branches and keep the structure as it is. The missing-selection case still does a full reset, and any other folder type still resets nothing. I'm not adding a separate branch per type, because the existing if/else-if already expresses the three outcomes. Tests should cover four cases: no selection, a predefined folder, a custom folder, and some other folder type. For each, they should check which reset method runs.